In the conversation center, the list of tickets with an expired end date cannot change a ticket's task status. The rows arrive without their task, and the service rejects edits to them. Likewise, a time entry edited in an employee's day list cannot be saved back. Both lists need to accept these edits so users can fix overdue tickets and correct their day's entries in place.

Right now GetTicketsWithExpiredEndDate only returns the view rows, filtered on JobProjectManagerId, TaskResponsibleResouceId or ProductionManagerId matching the current user and ordered by customer, job and end date. The domain service has no update method for TicketsWithExpiredEndDate or for TimeEntryDayList, so any client change to either entity is refused. The ticket list has to set status through the ticket's task, so each row needs its Task sent along with it. I'm adding an EntityRef<Task> association on TaskId to the entity and marking it Include, and in the query I set DataLoadOptions with LoadWith on Task so it comes back in the same SQL as a join and not as lazy loads per row. I put the load options on the DataContext before running any query, because LINQ to SQL won't accept load options once the context has been used. That needs a look if other methods share the context first.

The view row itself should never be written. UpdateTicketsWithExpiredEndDate stays empty so the changeset is allowed while the included Task goes through the existing UpdateTask, the same way TaskWithExpiredEndDate probably works. For TimeEntryDayList the edited entity is attached along with ChangeSet.GetOriginal, so LINQ to SQL writes through the view. Whether that view is actually updatable on the database side still needs checking. The SQL test should pin down that the tickets query now joins [dbo].[Task] on TaskId, while the existing filter and the other queries stay unchanged.